The Revit live-sync UI code carries some naming and casting clutter. The theme-change polyfill helpers are named like compiler-generated event accessors (add_ThemeChanged / remove_ThemeChanged). They read like special members, not ordinary static helpers, and they trip style analyzers. The spinner window's owner handle goes through a redundant chain of casts. The camera-sync button helper also names its parameter after a specific field, which is misleading because it takes whatever button is passed. I want this tidied up so the code reads plainly and follows normal .NET naming. Behaviour, including theme tracking on startup and shutdown, must not change.

Right now RevitLiveUi registers for Revit's theme changes in ApplyTheme and unregisters in OnShutdown. Both go through static helpers on RevitPolyfills that use reflection: they look up a "ThemeChanged" EventInfo on UIControlledApplication, build a delegate of the event's handler type from our EventHandler<RevitAPIEventArgs>, and add or remove it. The helpers are called add_ThemeChanged and remove_ThemeChanged, and the cached EventInfo field is simply ThemeChanged. Those underscore names copy the special accessor names the compiler emits for events. On a plain static method that is confusing, and it breaks PascalCase conventions. The field sharing the event's name adds to the ambiguity.

I'll rename the helpers to AddThemeChangedHandler and RemoveThemeChangedHandler, which say what they do. I'll rename the field to ThemeChangedEvent so it can't be mistaken for the event itself. I'm keeping the reflection-based approach and not subscribing to the event directly. The null-conditional on the EventInfo lets the code run against Revit versions where ThemeChanged does not exist, and a direct subscription would lose that. The body stays the same: the same lookup string, the same CreateDelegate call with handler.Target and handler.Method, and the same AddEventHandler/RemoveEventHandler. Only the names change. Both call sites in RevitLiveUi need updating, and I should search the project for any other caller of the old names, since those would stop compiling.

In ShowSpinnerWindow the owner handle is cast (ulong)(long)(IntPtr)revitMainWindow.MainWindowHandle. The IntPtr cast is probably redundant, because MainWindowHandle already appears to be an IntPtr. I'll drop it and keep the explicit long then ulong conversion, so the numeric value passed to SpinnerWindow stays identical. I'll confirm the property's type before relying on that.

UpdateCameraButton takes a PushButton? parameter named buttonCameraSync. That reads like the instance field of the same purpose and invites confusion about which one is being touched. I'll rename it to button throughout the method. The logic stays the same:
- The null check returns early.
- SetEnabled depends on the state being Play or PlayAxogram together with CameraSyncAvailable.
- The CameraStop / CameraSync / CameraIdle icon and tooltip branches keep their same conditions and strings.

Since this is all renaming, the main risk is a missed reference. Compiling settles most of that. A test worth having checks that AddThemeChangedHandler and RemoveThemeChangedHandler behave as before. When UIControlledApplication exposes ThemeChanged, adding and then removing a handler should leave no subscription. When it doesn't, both calls should be silent no-ops. The camera button still needs checks for the same icon and tooltip in each state combination, and for a null button being ignored.